Opening a project always throws the ribbon back to its first page, so a user working on another tab loses their place every time a file loads. The ribbon should stay on whatever page the user had selected. Separately, the log-bundling code should keep compiling and zipping the *.log files even when the name IO no longer resolves to the framework namespace.

After a project loads, frmMain calls SetView and then forces RibbonControl.SelectedPage to RibbonControl.Pages(0). That forced reset is what keeps yanking users back to the first tab. Nothing after it in that routine appears to need the first page selected. The next step is the ErrorLoadingFiles message box, which does not depend on the ribbon. So I am dropping the assignment instead of remembering and restoring the previous page. SetView still runs as before. I should check whether SetView or the ribbon control itself switches pages on its own, and whether a fresh start still lands on a sensible default page.

The log zipping loop uses the bare names IO.Directory.GetFiles and IO.Path.GetFileName. Another part of frmMain also changes IO.Path.GetDirectoryName to the full System.IO form. That probably means an IO name elsewhere in the project now shadows the framework namespace. Writing System.IO explicitly removes the ambiguity, and the behaviour stays identical. A test should confirm two things: opening a project leaves the current ribbon page unchanged, and the exported zip still contains every *.log file from LocalAppDataPath under its bare file name.